The TIMP protocol classes are full of casts that do nothing: `(decimal)` on values that are already decimal, `(byte)2` assigned to a byte, `(uint)1` in a `case` label, `(int)` around `GetHashCode()`, and similar. They make the clamping and validation logic hard to read and trigger "unnecessary cast" diagnostics. Please remove the redundant casts in the line-limiter classes and their related files. Behaviour must not change. Clamping, step validation, macro strings and EPA payload text must come out exactly as they do today, because devices and other tools depend on that text.

The TIMP017 line-limiter property setters clamp each value before validating it. `TIMP017Output_LineLIMITER_LIMITER_ENABLE` clamps to 0..2, the threshold clamps to -65..20, and `ID` is capped at 4294967040. Almost every literal in these setters is wrapped in a cast to the type it already has. The same pattern appears elsewhere in the class: `case (uint)1:` in the macro switch, `(decimal)` on the byte enable value passed to `C1Packet.ConvertNumberToString`, `(int)base.GetHashCode()`, and the comparisons in the `IsValid...` methods. None of these casts changes a value. They only hide the actual bounds and make the code look as though conversions matter where they don't.

I'll drop only the casts that C# makes implicit, and I'll check each one before removing it. An integer constant like 2 or 0 converts implicitly to byte or uint when it fits in range. A decimal literal assigned to a decimal needs nothing. `case 1` on a uint switch works because constant 1 converts to uint. `id % 1` stays uint arithmetic for the same reason. `enable != 2` promotes both sides to int, which gives the same result. `base.GetHashCode()` already returns int.

Some casts have to stay. `(uint)4294967040.0` and `(byte)1.00` convert double literals, so they are real conversions rather than redundant ones. In the related files, `(decimal)(20000000/1000)` also stays. Where a decimal division like `20000 / (decimal)1000` has one operand cast, I keep that cast so the division remains decimal and does not become integer division.

Two places need extra care. First, removing `(decimal)` from the `ConvertNumberToString` arguments is only safe if overload resolution still picks the decimal overload. If `C1Packet` also has a byte, int or other integral overload, the byte enable value would bind to that overload instead, and the padded text could change. I need to check the overload set before trusting this edit. Second, in the TIMP018 `GetEPAPayloadLength`, dropping the `(uint)(...)` around the sum of the `*_MaxParameterSize` values only compiles if those members are uint, or are types that widen implicitly to uint. I should confirm their declared types. The TIMP014 payload and FBE_NODE edits need the same overload check.

Some odd code stays exactly as it is. The `value < 0` checks on byte and uint can never be true, but deleting them is outside the scope of a cast cleanup. I'm also leaving the validation expressions themselves untouched. Only cast syntax changes, not operators, constants or order. That includes the `Convert.ToInt64(x * 1000)` scaling: once the `(decimal)` on the 1000 is gone, the multiplication still happens in decimal because x is decimal.

A test should pin down the observable behaviour:
- Setting enable to 5 stores 2.
- Setting the threshold to 30 stores 20, and -80 stores -65.
- A threshold of 2.25 is rejected and the previous value is kept, while -10.5 is accepted.
- An ID above the cap is stored as the cap.
- The enable macro with prefix "P" and value 1 produces "P,1".
- The payload from `GetEPACommandPayload` is byte-for-byte identical to the current output for a range of enable and threshold values, including negative and fractional thresholds.
- `GetEPAPayloadLength` still reports 9.

Running these against both the current code and the cleaned-up code is the clearest proof that nothing moved.